EnterpriseSiteWorker and its sibling record classes link to the enterprise list type through the wrong namespace. The QY_LIST type the enterprise link should use lives under Domain.Crp, so the field, the default constructor and the EnterpriseId property all need to point there. Separately, GetHashCode throws a NullReferenceException on an object built with the three-argument constructor, because Id stays null until it is set. Such objects cannot be put in a hash-based collection. The hash should work whether or not Id is set.

At present EnterpriseSiteWorker declares _qyid, creates it in the parameterless constructor and exposes it through EnterpriseId, all as Domain.Enterprise.QY_LIST. The enterprise list type these personnel records are meant to reference belongs under Domain.Crp. That reference has to move in all three places, as well as in the class header comment that names the type. EnterprisePersonnel, EnterpriseManager and the QYId-based class need the same retargeting. I also expect some using directives and collection types across Domain.Crp, Domain.Enterprise and Domain.TecPer to shift. Those still need a check so that the projects resolve consistently. The EnterpriseId setter's null rejection stays as it is.

GetHashCode computes 27 ^ 57 ^ _id.GetHashCode(), which folds to 34 ^ the Id's hash. It dereferences _id directly. The three-argument constructor fills only the codes and the name and leaves _id null. Hashing such an object, for example by putting it in a set or dictionary before Id is assigned, therefore throws. I could make that constructor initialise _id to string.Empty instead. But that fixes only this entry point and changes what the object holds. Coalescing inside GetHashCode covers every path and keeps the existing formula for non-null ids. I'll rewrite the comment that currently warns about the null requirement, and apply the same coalesce in the other record classes with the identical pattern.

Equality rests on Id alone. A null Id and an empty Id now hash the same, which is acceptable: hashes may collide, and Equals still decides. Tests should check three things. A worker from the three-argument constructor hashes without throwing and yields 34 ^ string.Empty.GetHashCode(). Two workers with the same Id hash equally. EnterpriseId accepts a Domain.Crp.QY_LIST and the default constructor supplies a non-null one.